The Keapi board service no longer builds, because the hardware board types have moved to a shared namespace. Board details now have differently named fields and carry a running-hours value. The service should compile again and keep reporting board info. It should report no running hours, since the Keapi library doesn't supply them.

KeapiBoardService fills a BoardDetails record from the Keapi info struct. It passes the named arguments BoardName and BoardManufacturer, along with serial number, hardware and firmware versions, manufacturing date and boot count. BoardDetails and the board interfaces now live under Minoza.Scale.Hardware.Board, so the file needs that namespace imported. The record's parameters are also renamed to Board and Manufacturer, and it gains a RunningHours parameter. Because the call uses named arguments, the old names stop compiling rather than silently shifting values. That makes the rename a direct mapping: boardName goes to Board and boardManufacturer goes to Manufacturer.

Keapi exposes no running-hours counter in the info it returns, so I pass null explicitly. Inventing a value would be wrong. Boot count stays as it is, including its existing null fallback. The KEApiCS static import in the sibling Drarevex wrapper also moves to the new namespace. A test should check that Board and Manufacturer hold the Keapi name and manufacturer, and that RunningHours is null.